Two names in the interaction code mislead readers. Inside the timer update, a local called `left` holds the fraction of time remaining, and it hides a static member of the same name that means the quad's left edge. A comment has to warn about this, and anyone editing the method can easily mix the two up. Likewise, the static method that draws the searched icon takes a vertex array parameter named as if it held interaction vertices. I want both names to say what they hold, with no change to behaviour or drawing.

In `updateInteractionTimer`, `currentTime` is reduced by the elapsed milliseconds. The ratio `currentTime / startTime` is stored in a float called `left`. That ratio moves the top edge of the timer quad (vertices 1, 4 and 5) to `bottom + dimensions * left`, and it sets their texture v to `1 - left`. The existing comment admits that this local hides the static left edge. That is the real hazard: if someone later needs the actual left coordinate inside this method, they get the fraction instead, and the compiler stays silent. I'll rename the local to `fractionLeft` and replace the shadowing warning with a plain description of the value. I'll keep the worked example (0.75 giving newY 5 and v from 0.25 to 1), because the math doesn't change.

I'm choosing to rename the local rather than the static, because the static `left` is probably used elsewhere as an edge coordinate alongside `bottom` and `dimensions`. Renaming it would spread the change for no gain. The local is used only within this method, so all its uses can be updated in one place.

`drawSearched` takes its vertex array as `interactionVertices`. The summary says it draws a search button, and the method is for the searched state. I'll rename the parameter to `searchedIconVertices` and update the `DrawUserPrimitives` call that passes the array and uses `Length / 3` as the triangle count. The parameter name isn't part of a call site unless some caller uses named arguments. I should check the callers for that, but I expect they pass it positionally. No behaviour changes, so there's nothing new for a test to check. At most, an existing rendering or timer check should give identical vertex positions and texture coordinates before and after the rename.